Copying one timetable row onto another is written out field by field in two places: in the delete-row routine of Form2, which shifts the following rows up, and in Form19, which moves a row to a new position. Both copies list the same sixteen AbPla_ arrays. If a field is ever added to a timetable row, one of the two copies can easily be missed, and rows would then lose data when deleted or moved. There should be one shared way to copy a whole row that both places use, with behaviour unchanged.

Today the delete path in Form2 removes row ax by walking i from ax to Next_AbPla_Index - 1 and assigning each of the sixteen AbPla_ arrays element i from element i + 1. After that loop it clears the now-duplicate last row with P51_AblaufplanZeileLoeschen. Form19 does the same kind of work to move a row. It parks the current row in the spare slot Next_AbPla_Index, shifts the rows in between up or down by one, puts the parked row at its target and clears the spare slot. For every step it uses its own private P01_ZeileKopieren, which lists the same sixteen assignments in the same order.

So the field list lives in two places. P51_AblaufplanZeileLoeschen is a third list of the same fields, though it clears them rather than copying. Nothing ties the two copy lists together, so a field added to a timetable row would have to be remembered in each one. Form19 already calls Form2.P51_AblaufplanZeileLoeschen, which means Form2 already acts as the home of shared row operations on these arrays.

I'll put a Public Shared copy routine, taking a source q and a target z, next to P51_AblaufplanZeileLoeschen in Form2's region and name it P51A_AblaufplanZeileKopieren. The delete loop then calls it with (i + 1S, i). I'm not making Form19's private P01_ZeileKopieren public and calling it from Form2. That would send Form2 to a dialog form for a basic data operation and would reverse the direction the code already uses. The argument order stays source-first, as in P01_ZeileKopieren, so Form19's call sites only gain the Form2 prefix and none of their shift logic changes. I won't touch P51_AblaufplanZeileLoeschen's own field list for now. It sets fields to Nothing and also sets KzVeraendert, so it is not a copy. The new routine, unlike the delete routine, does not touch KzVeraendert, and neither did either of the old copies.

The edge cases are the same as before. The delete loop still reads slot Next_AbPla_Index on its last pass, so the arrays still need one spare slot past the last used row, as the comment says. Form19 also relies on that spare slot for parking. Both loops move rows in the direction that avoids overwriting a row before it is read: upward from ax on delete, and in Form19 upward or downward depending on whether ziel is above or below Aktu_AbPla_Index. Because each field is assigned directly, reference-typed fields such as AbPla_WeichenStr or AbPla_DiPlaZeilen are probably shared between source and target, just as before. That is harmless here because the source row is cleared or overwritten right after. Form19's P01_ZeileKopieren has to go, and the rest of the project still needs a look for other hand-written copies of these arrays.

A test should fill a few rows with distinct values in all sixteen fields and check the results. Deleting a middle row should shift every later row up intact and leave the former last row cleared. Moving a row down and up in Form19 should give the expected order with all fields carried along, and should leave the spare slot empty.